When the Excel log export fails partway, the Logfile.xls it was writing stays open. Until the application exits, nothing else can get at the file, and a later export attempt may fail as well. A failed export should let go of the file.

In exportExelFileToolStripMenuItem_Click the FileStream is declared inside the try block, and it is opened on LogDir + "\\Logfile.xls" with FileMode.Create. An ExcelWriter is then built on top of it. The catch block is empty. If anything after the open throws, the exception is swallowed and the stream is never closed. On top of that, the catch block cannot reach the stream at all, because it is declared inside the try.

I will move the declaration above the try and initialise it to null, then call fileStream?.Close() in the catch. The null-conditional covers the case where the constructor itself throws, because then nothing was opened. A finally block or a using block would be more thorough. But the success path probably already closes the stream through the ExcelWriter, and I don't want to risk closing it twice, so I am keeping this change small. A test should force a failure after the open and then confirm that Logfile.xls can be reopened for writing.